The password-change handlers in the member editing controls store the result of `ChangePassword` and `ChangeTradePassword` in a local named `flag`. The name says nothing about what the boolean means, so anyone reading or maintaining these handlers has to trace the call to understand the branch. The local should get a descriptive name that makes clear it reports whether the password was actually changed. Behaviour must stay exactly the same.

In `btnEditTransactionPassWord_Click` and `btnEditPassWordOK_Click`, a `bool flag` is declared, assigned from `user.ChangeTradePassword(...)` or `user.ChangePassword(...)`, and then tested to choose between the success message and the failure path. In both handlers it starts as false and only the method result is assigned to it. The update-password control has the same pattern with `bool flag = user.ChangePassword(...)`. Calling the variable `changed` says what the value means: the old password was accepted and the new one was stored. That matches the success branch, which calls `Users.UpdateUser(user)` in the transaction handler and shows the "success" resource messages.

I could remove the local entirely and put the call straight into the `if`. But the transaction handler declares the variable at the top and assigns it later, inside a nested block. Keeping the local and only renaming it keeps the change mechanical and the structure easy to recognise. This is purely a rename. Nothing is captured or reflected on by name, so I only need to check for shadowing or a clash with an existing `changed` identifier in those scopes. No new tests are needed. The existing success and failure paths for both password types should behave exactly as they do now.